The code still lives under the old MILATOR.Normerex namespaces, but the product and its shared code now go by MILATOR.Wordwall. The poll-vote recorder, along with the other behaviour classes, should sit in and import from MILATOR.Wordwall namespaces. That keeps everything compiling against the renamed assemblies and keeps the naming consistent throughout the codebase.

This file records poll votes from web devices and pads, one selection per player. It declares itself in MILATOR.Normerex.Core.Behaviours.Response.Shared.PlayerSubmit. It imports Normerex namespaces for the poll shared objects, the helpers, the log submit interfaces, games, tile object data and the toolbox text-and-number utilities. Since those namespaces are being renamed to MILATOR.Wordwall, each of these usings has to move to the Wordwall form, and so does the namespace declaration itself. Only the Normerex segment changes; the rest of every path stays as it is. The MILATOR.Response imports (Webgame.Game, Wordpad.Game, Wordpad.Interface.Font) belong to a separate product line and stay untouched.

A global rename is the right approach, not aliasing or type forwarding. Sibling PlayerSubmit, PlayerStart, Tool, Gesture and Zoom classes move in the same step, and a partial move would split one namespace across two names. There is no behaviour to test. The check is that the solution builds and that a search finds no MILATOR.Normerex left anywhere, including project files and reflection strings, which still need a look.